When a tracked EF context reads CRD7, every address row of one business partner collapses into a single entity, because only CardCode identifies a row. Each address of a partner, for example billing and shipping under the same name, should come back as its own row.

BusinessPartnerRow marks only CardCode, mapped to Id, as the key, and its own summary says so. When several CRD7 rows share a CardCode, the change tracker resolves them all to the first instance it materialized. A partner with a "Main" billing address and a "Main" shipping address therefore reads back as two references to one object. The same single-column key exists on the document line entities (InvoiceRow, PurchaseInvoiceRow, SalesOrderRow, the reference and payment rows), so I am fixing those alongside this one.

I could call AsNoTracking at each call site, but that hides the problem, and any forgotten query still collapses. A correct composite key fixes it everywhere. Address alone is not unique, since the same name can appear under both AddrType values. So the key becomes CardCode, Address and AddrType, with Order values set on the columns so the key order is defined, and a new AddressType property. The summary comment also needs rewriting. Test fixtures that insert CRD7 rows must now fill AddrType. A test should insert two rows with the same CardCode and Address but different AddrType, read them through a tracked context, and expect both B and S.